The data cleansing tools need icons for their actions and buttons, and a find duplicates action needs a dialog where the user picks the key columns and chooses either to keep one row of each match or to exclude them all and export them to a file. Right now the resources class in Quest.Toad.Properties exposes no bitmaps for these, so the cleansing UI has nothing to show.

The resources class in Quest.Toad.Properties is a set of static properties. Each one fetches a Bitmap from ResourceManager by name using resourceCulture, as Pivot_Grid does. The new cleansing UI needs images for close tag, reject, find and replace, filter, add column, group, duplicates and an unknown fallback. I'll follow the same pattern and add one read-only property per image, each keyed by a string equal to its own name. Loading them by hand through ResourceManager.GetObject at every use would be possible, but it would scatter magic strings across the UI. The typed properties keep the lookup in one place.

Each key has to match an entry in the .resx exactly, and the images have to be embedded, so the resource file probably changes as well and needs a check. A missing entry makes GetObject return null, which the cast passes on as a null Bitmap instead of failing. A test should load every new property and assert that it is not null. Unknown probably serves as the fallback image, so it matters most that it resolves.